UpgradeManager is hard to read because its locals have throwaway or misspelled names. The balance left after a purchase is called "a" in every buy and upgrade handler. The per-upgrade increments are "dame" and "r", the rect offsets are "a" and "b", and the save/load code has "endcodText", "bytesToDisncode" and "discodedText". Anyone changing the purchase or save logic has to work out what each variable holds. I want these locals renamed so their meaning is plain. Behaviour, the saved file format and the values passed to the notification dialog must not change.

Every purchase path in UpgradeManager follows the same shape. It reads a cost from gunInfos[idGun] and computes ScoreManager.money minus that cost into a float named "a". If that is at least zero, it applies the upgrade. Otherwise it activates gameDialogPopup and passes "a" to DialogNotificaltion.setText. This holds for the damage, radius, bullets-per-second and extra-bullets upgrades and for buying the gun. The damage handler even carries a comment whose only job is to explain what "a" means: the balance after paying, which goes to the dialog as a negative shortfall, for example money 150 and cost 200 give -50. That comment exists because the name says nothing.

The increments are just as vague. The damage upgrade adds "dame", which is (maxDamage * 5) / 100 in integer arithmetic. The radius and reload upgrades each add a float "r" computed with 100f. The bullet-count display reads RectTransform.offsetMin into "a" in one branch and "b" in the other, only to rebuild it with a new x and the same y. The save coroutine Base64-encodes the JSON into "endcodText". The loader decodes through "bytesToDisncode" and "discodedText". None of these names is wrong in effect, but they are misspelled or empty of meaning.

My plan is a pure rename. The balance becomes moneyAfterBuy everywhere, so the five handlers read the same way. The increments become damageStep, radiusStep and reloadStep. Both offset locals become offsetMin. The codec locals become encodedText, bytesToDecode and decodedText. I also trim the damage comment so it describes the negative balance without naming a variable. The if and else branches declare their locals in separate block scopes, so using offsetMin in both is legal C#.

I considered pulling the repeated check-and-notify logic into a shared helper, since the code clearly invites it. I'm not doing that now. It would move the SoundController call ordering and the per-handler bookkeeping around, and this change should carry no risk to behaviour. The same goes for the misspelled type and field names such as DialogNotificaltion, gunCatorgarys, xDefaul and maxPercentimeBetweenBullet. They are probably referenced from other scripts, scenes or serialized data. Renaming them could break inspector bindings or the JSON keys written into the save file, so they stay as they are.

The edge cases come down to keeping expressions identical. The damage step must stay integer division, so that with small maxDamage values it still truncates. The radius and reload steps must keep the 100f divisor. The balance stays a float and the test stays >= 0, so a player with exactly enough money still buys. The save stream still writes a Base64 string through BinaryFormatter, and the load still reads one back inside the same try/finally. Existing save files therefore stay readable. All of these names are locals, so nothing outside this file needs to change. I'll still search the project for any reflection or string lookup by name to be safe.

A test should pin down that behaviour is unchanged. With money 150 and a damage cost of 200, the dialog opens and setText receives -50, and the damage value stays the same. With money equal to the cost, the purchase goes through and damage rises by (maxDamage * 5) / 100. A file saved and then loaded should round-trip gunInfos unchanged, including the bullet count.